The client code serializes and parses JSON with System.Text.Json. That includes the batched server request in UnifiedRequest, record parsing in DbBase, cached table versions, and cloud documents. The game runtime should not depend on that library. Everything should use the SimpleJSON library the project already uses for its other JSON, through one shared conversion path. The wire format and behaviour must not change: the same batch shape of modes and inputs, enum values written by name, and replies mapped onto Output the same way. Saved data and server traffic then stay compatible.

Today UnifiedRequest keeps a static JsonSerializerOptions that includes fields and converts enums by name. It holds pending inputs in a System.Text.Json JsonObject, and each input value goes through SerializeToNode. Send builds a JsonArray of mode names, deep-clones the inputs into a new object, and hands the text to GameServer.Server.Handle. Read parses the reply into a JsonObject and walks Output's public fields. A DbBase field is rebuilt through record.Parse on the section's text. Any other field is deserialized with the same options. Every piece of this assumes System.Text.Json, so it has to move to SimpleJSON along with the rest of the project.

Rather than set up a SimpleJSON serializer in each caller, I want one conversion pair on DbBase: ToNode for values and FromNode for a node plus a target type. UnifiedRequest, SagaRequest.fromJson, ClientInfo, the counts entity and the table-version lookup can all share it. That keeps enum-by-name and field-based mapping in one place instead of repeating the options object. With it, AppendInputField becomes inputs.Add(key, DbBase.ToNode(value)). Send puts modes through ToNode as well, which relies on enums being written as their names, as they are today.

One change in behaviour needs care. The old code deep-cloned inputs and then cleared them. Now the live JSONClass goes into the batch, so I replace the field with a new JSONClass rather than clearing it. Otherwise the batch would be emptied, or would share state with the next request. That means the field can no longer be readonly. In Read, sections[field.Name] should give null for a missing key. A JSON null value is a separate case: the old code skipped it, and now FromNode should return null for it, because it treats a data node whose text is "null" as null. That matters for value-typed fields. DbBase.Parse also has to accept section.ToString() the way it accepted ToJsonString. Other files need the same swap: the JsonIgnore attributes go, and JSONClassConverter drops the string ConvertTo and CanConvertFrom overrides. I still need to check that nothing else calls those.

Tests should cover several things. A round trip through Send and Read should keep mode names as strings and each input value the same. A second Send must not carry the earlier inputs. Read should leave Output fields at their defaults when a section is missing, set a DbBase field to null when its Parse fails, and fill plain, list and dictionary fields correctly. Saved tableVersions strings written before this change should still load through ClientInfo.